From C#, a Vector4d can be created and passed around, but its four components cannot be read back. Callers need read access to the x, y, z and w values to work with vectors returned by the native model library, without having to change them.

The C# Vector4d class today only wraps a native pointer (swigCPtr) and handles disposal. It exposes nothing for reading its components, so managed code can hold a vector but cannot inspect it. The fix follows the SWIG wrapper pattern this project already uses: one read-only property per component, each calling a matching P/Invoke entry in ECSModelPINVOKE. After the call the property checks SWIGPendingException.Pending, so a native error is rethrown in managed code instead of being lost. I'm adding getters only, no setters, because the need is to read the values, and leaving vectors immutable from C# keeps their meaning in native code the same.

ECSModelPINVOKE needs four DllImport declarations, Vector4d_X_get through Vector4d_W_get, that bind to CSharp_Vector4d_*_get in ECSModel_CSharp. The native side probably needs matching exported functions too, and the SWIG interface should be checked so that regenerating the bindings keeps these properties. A test should build a vector with known, distinct values and assert that each property returns its own component, so that no two components get swapped.